When a robot trajectory step in an assembly scenario has its player set to loop in Simulation, the scenario's Reset button does not restore it. The step stays completed, and it never runs again after the reset, while a non-looping trajectory step comes back as expected. Reset should treat both cases the same way: the player is stopped and the step returns to an uncompleted state, so it plays again once it is reactivated. Without that, anyone who enables looping loses the ability to replay a scenario from the start.

The step's reset routine sets previousIndex to 0 and then returns early if trajectoryPlayer.LoopEnabled is true. The comment on that early return says that with looping the step is neither uncompleted nor deactivated. Only when looping is off does the routine go on. It stops the player, but only if clientConfig is non-null and isPrimary. Then it probably puts the step back into its uncompleted state. So a looping step that has already reported completion keeps that state after AssemblySimulationPopup's Reset, and the scenario cannot replay it.

The cause is the early return itself. Someone probably thought a looping player never really ends, so a reset had nothing to undo. But the step does become IsCompleted even while it loops, so the scenario moves past it. A reset has to put that back whatever the loop flag says. My fix is to delete the early return, so the looping path runs the same stop-and-uncomplete sequence as the non-looping path. I'll replace the comment with one that says the player is stopped and the step put back either way, so it plays again once reactivated.

One alternative the code invites is a special branch that only clears completion for looping steps and leaves the player running. I don't want that. A player still looping while its step waits to be reactivated would keep driving the robot outside the scenario's control. Stopping it and letting reactivation start it again is consistent with the non-looping case. The stop stays gated on isPrimary as before, and I'm not changing that. I still need to check that Stop on a looping player doesn't reset the LoopEnabled setting, because the second run should also loop. I also need to check that reactivation restarts playback from keypoint 0, which previousIndex being zeroed suggests.

On the test side, the helper AssignTrajectory needs a way to create the trajectory as a scenario step rather than a plain assignment. I'll give it a leading bool, step, that clicks the reader's None/AddStep before None/AddButton. The two existing callers pass false, so they keep their current behaviour.

The new test builds the hinged arm with its trajectory added as a step. In AssemblyPreparationPopup it adds a scenario, adds UnusedStep1 to it and closes the popup. Then it starts simulation and finds the XdeAsbTrajectoryReader. It enables Loop through RobotTrajectoryPlayerPopup's Valid/Run/Loop and asserts LoopEnabled. It waits until the step IsCompleted.

Next it clicks ScenarioValid/ResetButton in AssemblySimulationPopup. It asserts the step is no longer completed, then waits for it to complete again. That last wait is the key check: it proves the step really plays again, not just that its flag was cleared.